When the common data list view model is opened with a search keyword, no type is selected and no rows are loaded, so TypeSelected and NewType stay empty. Opening it with a keyword should load the types and the first type's rows, just like opening the list normally.

Right now the keyword constructor only calls Init() and records the trimmed keyword. Nothing selects a type, so TypeSelected and NewType stay unset until something else assigns them. Anything that reads them, probably the export, sees nothing. The parameterless constructor is the one that does the full setup the list relies on, going by the doc comment I'm writing. So I'll chain to it with this() instead of copying its steps. Copying would leave two setup paths that can drift apart. I'll drop the explicit Init() call, on the assumption that the parameterless constructor already calls it. I still need to confirm that, because otherwise Init() runs twice or not at all.

One side effect is that the chained constructor writes its own BEGIN/END log lines before this constructor's BEGIN. I can accept that. A null keyword still skips the keyword handling. A test should build the view model with a padded keyword and check three things: the keyword is stored trimmed, TypeSelected is the first type, and that type's rows are loaded.